When generating NFS-e from our own invoices, the ISS calculation base (and the ISS value derived from it) does not reflect the invoice's products-and-services total. The service value is only filled in after the items are processed, so the calculation base stays at the service object's starting value. The base should equal the invoice total, whatever the number of items, so the ISS is correct. The other NFS-e layout has the same problem.

Today a single clsServico is shared across all items. Inside the loop, BaseCalculo is incremented by ValorServicos. But ValorServicos is only set from objNota_Fiscal.Total_Produtos_Servicos after the loop ends. So every pass adds whatever value clsServico starts with, and the existing comment notes that ValorIss builds on that value too. The result is a calculation base, and probably an ISS amount, that has nothing to do with the invoice. Moving the assignment after the loop would not help, because by then the base has already been computed.

I will set ValorServicos from Total_Produtos_Servicos right after creating clsServico, so the value is known inside the loop. Once it is set early, keeping the += would add the invoice total once per item. A three-item invoice would get three times the real base. So the loop assigns BaseCalculo from ValorServicos instead, which gives the same result for one item or many. The assignment after the loop becomes redundant but harmless, and I'll leave it, only shortening its comment. The other NFS-e layout file uses the same shared-object pattern with the same +=, so it gets the identical fix. A test should build an invoice with several items and check that BaseCalculo and ValorServicos both equal Total_Produtos_Servicos and are not multiplied by the item count. It should also check that the ISS value matches that base at the item's rate. A single-item invoice should give the same base.